Several model source files carry a long tail of using directives for namespaces that nothing in them references anymore. This makes the files noisy to read and suggests dependencies that do not exist. We want those dead imports gone, so each file declares only the namespaces it really uses, with no change in behaviour.

This file opens with a long list of using directives, and several of them look dead to me. Those are BridaNia.Model.Versioning.Explain, BridaNia.ThreadSafeDictionaries, ServiceStudio.Localization, ServiceStudio.Model.ExtensionMethods, ServiceStudio.Model.PatternsItems, the UI.Actions and UI.BaseTypes model namespaces, PluginAPI.Model.DesignPatterns, PluginAPI.TemplateSystem, Undo.UndoableActions and WebStyleSheetSets. I am removing only those and keeping the ones the body still needs: Commands, CopyPaste, DragDrop, Undo, the plugin API and the BridaNia UI namespaces. The same cleanup runs across sibling files in this area. In the OnChange file it goes with marking the class and its nested scope types partial, probably so imports are judged per part.

The main risk is an extension-method namespace. Dropping ServiceStudio.Model.ExtensionMethods or ServiceStudio.Localization would not break a type reference. It would break extension calls or resource lookups that only resolve through that import, so I need to check usages and not rely on how the file looks. Partial classes matter too, because each part resolves names only through its own usings. The real test is a clean build of the whole solution with no new errors, plus the existing tests passing unchanged, since runtime behaviour should not move.